Several service classes in the DalsaTix.Core.Services area, and a few in Agility.Sdk.Services, carry using directives for namespaces they no longer reference. Examples are SpaFolders, SourceControl.Github, Scripting.Runtime and Integration.Model.Import. The clutter hides each file's real dependencies, adds analyzer noise, and couples files to namespaces they do not need. The files should import only what they use, with no change in behaviour.

This service file imports many namespaces that nothing in it appears to use. Among them are DalsaTix.Core.Model.Identities, SpaFolders, SpaProcess, Core.Utilities, the GitHub source-control namespaces, Model.Export, Agility.Sdk.Model.Bpm and Host.Mobile, Interfaces.Agents, Services.Helper, Services.Packaging, Scripting.Runtime and Integration.Model.Import. They are probably leftovers from code that moved or was deleted. The same pattern shows up across the sibling service files, so I'm treating this as a sweep of unused usings and not a fix to one file. I'll keep the directives that still resolve types, such as SourceControl, SpaPackages, Capture, Newtonsoft.Json and System.Transactions. I'll rely on the compiler and IDE "unused using" analysis instead of guessing by eye.

The main risk is an extension method or attribute that is resolved only through a namespace that looks unused. Dropping that namespace breaks the build or quietly changes overload resolution. Types used only in XML doc comments or nameof carry a similar risk. So after removal I'll rebuild the whole solution, and not only this project, and run the existing service tests. Behaviour should not change. The only check needed is that everything compiles cleanly and the current tests still pass.